When a user deletes a report from the Report Designer, the "Do you really want to delete the report?" confirmation opens without the application's dialog title, so it looks unlike the designer's other prompts. It should show the Report Designer's own caption, so users can see which application is asking.

In RDController, the delete-report path builds its prompt text with GetTextFromBW("607", ...) and then calls Message.QuestionYesNo with the first argument left empty, so the title falls to whatever default Message applies. The Report Designer already has an identifier for itself, RDReportCommon.BExRD, in the RDCommon namespace, and I want to pass that as the first argument. I pass the existing identifier rather than hard-coding a caption string, so this prompt keeps the same origin as the designer's other messages. RDController does not import RDCommon yet, so I need to add dramevel.bi.et.ReportDesigner.RDCommon to its imports.

The yes/no result handling stays as it is: only MsgBoxResult.Yes leads to the backend delete through GetOpenSaveServicesProvider. Other Message calls in this controller that still omit the caption probably deserve a look too. A test should check that the delete confirmation carries the Report Designer caption and that answering No leaves the report untouched.